The AutoLoad button handler on the SQL account form is hard to read and review. Its locals are called str, str2, str3 and str4, the loop variable over the checked servers is obj2, and the three catch blocks use exception, exception2 and exception3. Nothing says which string holds the server id, the database id, the per-server connection string or the database name. The comments even refer to "str3". I want names that say what each value is, with comments to match, so the handler can be maintained safely. Its behaviour must not change.

The cmdAutoLoad_Click handler loops over chkSQLServers.CheckedItems. For each server it calls usp_MSLA_Ins_Server and keeps the returned MSLA_Server_Id in str. It builds a connection string in str3 by replacing "Data Source=;" in mstrTempConn, then reads sp_databases. Every database name except master, model, msdb and tempdb goes into str4 and is inserted through usp_MSLA_Ins_Database. The returned MSLA_Database_Id goes into str2. A SqlConnectionStringBuilder built from str3 selects the logins from sysusers, and each login is inserted with usp_MSLA_Ins_Account. The password comes from Crypto.Encrypt, called with str and str2 in that order.

None of this is wrong. The problem is that every value has a placeholder name, so a reader has to trace each one back to where it is assigned. The mix-up risk is real. The server and database ids are both strings and both go to Encrypt and to the insert parameters, and swapping them would compile without complaint. The comments are already affected: one says the builder keeps the server and credentials "from str3", which tells a reader nothing.

I'll rename str to serverId, str2 to databaseId, str4 to databaseName and obj2 to server. For str3, the code copies mstrTempConn into it and then reassigns it with the Replace result. I'll fold that into a single declaration, serverConn, initialised from mstrTempConn.Replace(...). It holds the same value afterwards, since Replace returns a new string and leaves mstrTempConn untouched. I'm not moving to a connection-string builder for the server swap, although one is used a few lines later for the catalog. That would change how the Data Source is set, and this is meant to be a pure rename. The comment above it describes the exact-text match, and it stays accurate.

The three catch variables all become ex. I need to confirm C# accepts reusing the name. The innermost catch, around the account insert, sits inside the middle try block. The middle catch is a sibling of that try, not an enclosing scope. The outer catch likewise sits beside the outer try. No ex is declared in a scope that encloses another ex, so there is no conflict. I also need to check that server, serverConn and databaseName don't clash with any other local or parameter in the method. The method's parameters are sender and e, and its other locals are serverId, databaseId, commandParameters, reader, reader2 and databaseConn.

Everything else stays put. That includes the stored procedure names, the parameter names and values, and the order of arguments to Encrypt: serverId first, then databaseId, in the same positions as before. It also covers the reader open and close sequence, the try/finally structure, and the setting of mblnDidAutoLoad. The comment mentioning str3 has to change to serverConn so it matches the code. The other comments don't name the old variables and can stay as they are. Because the method has no public surface, nothing outside it should need changing, though a quick search for the old names is cheap.

A test for this should check that behaviour is identical. Against a test catalogue server with a checked server that has a few user databases and mapped logins, the same rows should appear from the insert procedures as before. The stored database and account rows should link to the right server and database ids. The encrypted password should match what Encrypt produces with those two ids in that order. If a server fails, the loop should still report the error and move on to the next checked server.